The endpoint registrations for purchase invoice items wrap every handler (GetAll, Get, Add, Alter, Patch) in a long explicit Func<...> cast that repeats the handler's full parameter list. This is noisy, hard to read, and must be edited by hand whenever a handler signature changes. We want the registrations to read cleanly, matching the sibling invoice endpoint classes, with routes, authorization, tags and response metadata behaving exactly as they do today.

Right now DefineEndpoints passes each handler to MapGet, MapPost, MapPut and MapMethods through a cast such as Func<HttpRequest, IConfiguration, IServiceNotaCompraItem, int, Task<IResult>>. The cast only restates the method's own signature. The Map* overloads take a Delegate, and current C# can infer a natural delegate type from a method group, so the cast adds nothing. It is also fragile: if a handler in the base endpoint definition gains or reorders a parameter, the cast stops compiling or has to be kept in sync by hand. Passing the method group directly lets the compiler and the minimal-API binder read the parameters (HttpRequest, IConfiguration, the service, the route id, the DTO or PartialDto[] body) straight from the method. Keeping the casts and merely reformatting would not remove that duplication.

The risk is overloads. Natural-type inference needs exactly one candidate, so if GetAll, Get, Add, Alter or Patch is overloaded anywhere in the hierarchy, the bare method group will not compile. That still needs a check. Binding should not change because the delegate's parameters are the same as before. The sibling classes NotasCompra, NotasCompraRetido and NotasCompraParcelas get the same cleanup for consistency. A test should confirm that each route still resolves with its HTTP verb, including "Patch". It should also check that {id} still binds to the int parameter, that RequireAuthorization still applies, and that the Produces metadata is unchanged.